Code that depends on the current scene compares GameManager.Instance.Scene against the bare integer 0 to mean the intro/demo scene. This happens in the gamer logic, the table logic (Masa), and every menu's exit handler. A reader cannot tell what 0 means without tracing the code, and a typo or a renumbering would go unnoticed. I want every check and assignment of the intro scene to refer to it by a readable, named scene value, so the demo-specific behavior is self-documenting. Gameplay must behave exactly as it does today.

In the Gamer class, several branches hinge on whether the game is running the intro demo. When Scene is 0, a thrown card moves slower (AtVelocity 2f) with a small random ±0.5 spin, and the played card's sprite renderer is re-enabled. Outside scene 0, the gamer laughs on a match, applies a tilt-based spin, shows and counts the bottom three cards on the first collection, and calls masa.PuanTopla to add up points. All of these compare against the literal 0. Masa compares against the same magic number, and the menu exit methods (MultiMenu, ScoreManager, Login, Settings and others) use it when they return to the intro. The need is purely readability and consistency: "0" carries no meaning on its own.

I'll use a named value, SCENES.INTRO, rather than sprinkling comments or adding a local helper such as an IsDemo property in Gamer. It has to work in both comparisons and assignments, and in the case label of Masa's switch over GameManager.Instance.Scene. If the scene values become an enum, Scene itself must be typed as that enum. Otherwise comparing against an int and assigning from one won't compile without casts. So GameManager's Scene property, and probably changeScene's mapping to an actual scene load, need a look. The other switch cases in Masa that still use integers would also need converting, and any remaining `Scene = n` assignments elsewhere would have to be found. INTRO must keep the underlying value 0 so changeScene and any persisted or build-index mapping keep working.

Every == 0 and != 0 in Gamer becomes a comparison with SCENES.INTRO, with the sense unchanged. No behavior should change. A useful check is that SCENES.INTRO converts to 0. Running the demo should still show slow throws and no scoring, and a normal game should still laugh, spin, and score as before.